The CSV export escapes double quotes inside quoted fields with a backslash, and it doubles backslashes. Spreadsheet tools and standard CSV readers expect quotes to be escaped by doubling. Names such as Al"der therefore come out corrupted. The export should follow the standard convention, for column captions and for string values.

Right now the export wraps each column caption and each String-typed cell value in double quotes. Inside the quotes it first doubles every backslash and then writes a backslash before every quote. A caption a"b is written as "a\"b". Standard CSV has no escape character. A reader takes the backslash as a literal and the lone quote as the end of the field, so the row splits wrongly. The fix is to double embedded quotes and leave backslashes alone. A backslash is not special in CSV, so doubling it would corrupt any value that contains one. I make the same change in both places, the header loop and the String branch of the row loop, and rewrite the comment above the header code to match.

The trailing separator after each field is a separate matter and stays as it is. Non-string values are not quoted, so they are not affected. For the test, at stage 4, one of the stages that runs FileActionExportToCsv, I set a geo unit name to Al"der and assert that the output row reads "U01","Al""der","Unassigned", with the trailing comma still there.